The scene-building helper that swaps a placeholder object in a script's field for the game's prefab asset has a very generic name. In a static partial class spread over several files, that name is easy to confuse with other prefab-related members and may clash with them. It should get a name that says it takes the prefab from a script's field. Scene setup must behave exactly as it does now.

Right now the static helper `Prefab<T>(Component script, string field, string path)` reads a component out of the named field, destroys that placeholder's gameObject, and loads the real asset with `Resources.Load<T>(path)`. The chat setup calls it for the chat bubble, the private chat entry and the private chat attack log cell. The name says nothing about the script and field it works on. `Scenes` is a partial class, so any other part of it that declares or wants a member called `Prefab` would probably collide with it or be confused with it. I am renaming the helper to `PrefabFrom<T>` so that it reads as "the prefab from this script's field". I am keeping the signature, the generic constraint and the body as they are, because the goal is clarity and no new behaviour. I also prefer a rename to an overload or a different parameter list, since overloading on a name this generic would make the ambiguity worse.

The three calls in the chat setup need updating. The returned `MSPrivateChatEntry` still feeds `SceneButton.Wire` for "HandleTap". Before I finish I need to search the other parts of `Scenes` for any remaining calls to `Prefab<T>`, because those would stop compiling. A check afterwards should confirm two things: the project builds, and the chat popup still ends up with the loaded prefabs in place of the placeholders, with the entry's tap still wired.